Orders that a grid trade places or withdraws need to reach the advance grid view model's snapshot handler, both for grids restored at startup and for grids created on screen. Today the view model's hookup does not match what the grid model actually raises. Without it, placed orders are never tracked by request id, so their status cannot be followed.

The view model currently attaches CreateSnapshotHandler to each GridTradeInfo through a SubscribeMessage call, in both the restore path and the new-grid path. The handler then reads the order with a.TryGetValue(). GridTradeInfo, however, announces orders through its internal OnEntrust event of type EntrustCallback. It raises it when it places an order and when it withdraws one with EntrustType '2', and the model is switching to pass GridTradeOrderEventArgs(order). I will subscribe with info.OnEntrust += CreateSnapshotHandler at both sites and read a.Order directly. I could add a message-style wrapper on the model instead, but that would duplicate the event for no gain. Because OnEntrust is internal, I still need to confirm that the view model sits in the same assembly, and that EntrustCallback's signature matches (IGridTradeInfo, GridTradeOrderEventArgs).

Withdraws still pass through the handler. Only placed orders, those with EntrustType '0', get registered with DataService. I should check whether a grid that is removed, or restored twice, needs the handler detached so it is not called more than once. A test should raise one placement and one withdrawal from a grid. It should check that the handler runs exactly once per event with the same order, and that only the placement is registered.